Right now the results web publisher only broadcasts when something tells it to: the kiosk, leaderboard and race-status pushes are explicit calls. There is no way to switch it on or off as a display, to see whether it is reaching the promoter's server, or to redirect it to another address. Operators need it to run as a managed display. It should push each live-result change on its own and report its connection state and any errors. It should also be able to log the messages it sends.

Today IResultsWebPublisher is a push-on-demand contract. PublishFinishingKiosk, PublishLeaderboard and PublishRaceStatus each broadcast one kind of data, and the caller decides when. Nothing in the contract exposes health, the target address, or a lifecycle. That makes it awkward to host the publisher alongside the other displays, which are started and stopped and show a state and last error. I want to reshape the interface around that model. Start(logDirectory) and Stop() control publishing, and while started the implementation posts every live-result change to ServerUrl by itself. ServerUrl is the promoter's web publisher address unless UrlOverride is set. State, LastError and LastWarning are observables, so a display wrapper can subscribe instead of polling.

A thin ResultsWebPublisherDisplay adapter can then map State to lower-case strings and take the log directory from WebPublisherLogDirectory, where it may be unset, so the implementation has to accept a null or empty directory as meaning no logging. The Core.Model import gives way to Contracts.Dto for DisplayState. The implementation and every caller of the three old Publish methods still need a look and must move over. Tests should pin down that Stop halts posting, that an unreachable server surfaces through State and LastError, and that UrlOverride changes ServerUrl.